Tidy two small spots in the view model's location handling. When the terminal building is resolved from its parent, the code goes through an extra temporary variable. When origin locations are refreshed, it builds a list that is thrown away at once. The goal is clearer code with the same behaviour.

When `_terminalBuilding` has a `ParentId`, the method awaits `_locationService.FindByIdAsync` into a local `t` and then assigns `t` to the field. The local does nothing, so I can assign the awaited result straight to `_terminalBuilding`. In `RefreshOriginLocations`, `originLocations` starts as `new List<Location>()` and is then overwritten by the result of `GetWithStockInBuildingAsync`. The first list is never used and is only a needless allocation. I'll declare the variable with `var` from the awaited call instead.

The variable's type then comes from what `GetWithStockInBuildingAsync` returns. It used to be fixed by the explicit `List<Location>`. If the method returns some other collection type, anything later in the method that relies on `List` members could change meaning or stop compiling. That needs a quick check. Nothing else should change. Existing tests around loading the terminal building and refreshing origin locations should keep passing as they are.